Tidy up some confusing naming in the PDF helper code. RtfToPdfStream takes RTF text, but its parameter is named as if it were misspelled plain text. The user-signature lookup also keeps a throwaway local variable that adds nothing. Readers should be able to see what each value is, without any change in behaviour.

RtfToPdfStream passes its argument to StringToStream and then to document.LoadRtf, so the input is RTF. The name plain_tetx is misspelled and suggests plain text. I'll rename it to rtfText. It is only a parameter name, so callers that pass it by position keep working. I should check whether any caller uses the C# named-argument syntax with plain_tetx, because that would break at compile time.

In the signature lookup, _pdf_user_firma is declared at the top of the storage block and is only used to hold the result of DecodeUserFirma(reader) before it is copied into _firma. Assigning the decoded value to _firma directly does the same thing and lets me drop the declaration. The reader.Read() call and its first-row-only behaviour stay exactly as they are, since only naming and the extra step are in scope. Nothing new needs a test. Existing conversions and signature lookups should simply give the same results as before.